The Currency API is declared in more than one place. The handwritten declarations of ICurrency and ICurrencyUtil sit in one file and the skeleton in another. Because these declarations cannot merge, the library does not build cleanly. CurrencyUtil is also public, so an implementation class is exposed to consumers. The entity should have a single merged contract, and only its interfaces should be public.

Right now this skeleton file declares ICurrency (extending IEntity) and ICurrencyUtil as ordinary public interfaces, and CurrencyUtil as a public class holding a DorlenixSession field. Another file declares ICurrency with members like Code and ICurrencyUtil with GetAll. Two non-partial declarations of the same type in one namespace collide. The same pattern holds for Debtor, CashBook, Employee, CreditorGroup, BankPaymentType and CreditorContact, so I'm applying one convention across all of them. I'll mark every piece partial so they merge. I'll also make CurrencyUtil internal to match the existing internal util classes, since callers should reach it only through ICurrencyUtil.

Merging has consequences. The partial class pieces can't each declare the session field, so the other CurrencyUtil part must drop its duplicate, though it keeps its constructor. Any member defined in both parts has to go from one of them, as already happens for CostTypeUtil and CreditorUtil. All partial pieces that state an accessibility must agree, so no CurrencyUtil part may be declared public. Any public API or test that names CurrencyUtil directly needs a look. A test should pin down that ICurrency still exposes Code and ICurrencyUtil still exposes GetAll after merging.